On the contact page's address view, the loading panel stays up forever when the addresses request comes back empty or null. Users see an endless spinner instead of an empty state. The indicator should clear once the address request finishes, whatever it returns.

Right now isLoading starts true and, according to its own doc comment, is cleared only when rows arrive. So if GetDataFromWebApiWithParams for "/project/addresses" returns null or an empty list, nothing clears the flag and the panel never goes away. That matches the comment, but it is the wrong behaviour. The request has finished, and the page should show that there is nothing to display rather than pretend it is still working.

I'll set isLoading to false directly after the await, before the check for AddressData being non-null with Count above zero. That way every completed request, whether it has rows, is empty or is null, turns the indicator off. I could instead add an else branch, but that would leave the flag handling split across two paths. I also have to rewrite the doc comment so it states the new contract. An exception thrown by the call would still skip this line, and that is worth a look separately. A test should cover both a null and an empty response and check that the loading panel is gone in each case.